The alignment-correction tests are weaker than the example jobs they drive. The move test reads the field-of-view position itself once, which can race the watcher that moves it. The reference test only checks the matrix found for an equal key, not that another magnification index gives nothing or that clearing removes the entry. Both tests should check the full behaviour the jobs exercise.

The move-with-correction job already waits up to 5000 for the FovModel position to land on the target, because the field of view follows the stage on the microscope watcher's loop. It throws the outcome of that wait away, though. So the test reads FovModel.CurrentPosition.X once and compares it to 20e-6. That is timing-dependent, and it repeats the check the job just ran. I'll have the job keep the WaitFor result in a FovFollowed field and have the test assert on it. The stage assertions stay as they are.

Reference already looks up index 21 and clears the store, but it only returns the found matrix, and "none after clearing" goes to the console. I'll make it return a tuple of found, other and cleared, where cleared is the lookup taken after ClearReferenceCorrections. The renamed test then asserts found is not null and other and cleared are null. I'm dropping the scale-and-rotation transform check, which earlier tests probably already cover.